In the Function1051 handlers, the exception logging calls `.ToString()` on `ex.Message`, which is already a string. This is redundant and shows up as noise in code review and analyzer warnings. The goal is to clean up these logging calls so they pass the message directly, without changing what gets logged.

Four catch blocks in this class pass the exception message to MisDataFun.LogRecording_OP. They are the ones for EngineTypeGetOver_PLC, MesRead, WebSubmit and WorkStart, and each calls ToString on Exception.Message. Message is a string, so ToString just returns the same string, and the call is dead weight. Removing it leaves the arguments passed to the logger the same: the fixed "Function1051" name, the level, the method tag and the message text. I'm keeping the WorkStart block's "INFO" level and its comment about the fixed log name exactly as they are. This is a syntactic cleanup, not a change to how errors are classified.

Message on a thrown Exception is effectively never null in practice. In any case, a null would fail on the ToString call before it could reach the logger, so dropping that call means a null would now be passed to the logger instead. I'm not switching to logging the full exception, because that would change the log format that downstream readers may depend on. No other code needs to change. A test would assert that a thrown exception's message reaches LogRecording_OP unchanged under the same tag.